When an account has two or more new claims that have not been saved yet, removing one of them can drop the wrong claim from the account's underlying contract data. Removal should always take out the exact claim the user chose. Updating an account whose contract has no claims or credentials list should also not leave later edits failing on a missing list.

Today RemoveItem in the claim collection finds the contract claim to remove by matching Id alone. Unsaved claims probably all carry Id 0, so with two pending claims FirstOrDefault returns whichever one comes first in _account.Claims. That is not necessarily the one backing the AccountClaim at the given index. The local list and the contract list then disagree. The fix is to look first for the contract object the AccountClaim actually wraps, claim.DataContract, by reference, and to fall back to the Id match only when that fails. I keep the fallback because the wrapped contract may not be the same instance held in _account.Claims, for example after the account is reloaded. If neither lookup matches, only the local item goes away, as it does today.

The Update methods replace _account with a fresh DC.Account, whose Claims or Credentials list can probably be null. Later Add or Remove calls would then fail, so I set an empty DC.Claims or DC.Credentials when the list is missing. Tests should add two unsaved claims, remove the second, and check that the contract list still holds the first. They should also call Update with a null list and then add an item.